A rule whose text is only DONE, or that begins with DONE, breaks model validation instead of being reported like an empty rule. ValidateModel should list each bad rule with its own message, so one such rule does not hide the other errors in the model.

In the parser, the filtered token list is checked for emptiness only in the branch where no DONE is found. When DONE is found, the list probably holds only the tokens before it. A rule starting with DONE therefore leaves an empty list that slips past the check. The next step reads the last token to strip the final sequence terminator, which probably throws an index-out-of-range error. The fix is to move the emptiness check after the branch so it covers both cases and returns null, just as an empty rule does. I prefer that to a second check inside the DONE branch, because one guard before indexing covers every way the list can end up empty.

Returning null should let validation treat this rule the same way it treats an unparsable one. I expect that gives "Rule could not be parsed correctly.", but the validation code still needs a look to confirm it. The existing test becomes a multi-error test. It adds a DONE-only rule after the broken one and asserts the exact ordered pairs of rule name and message. That pins down that both rules are reported, that they come in rule order, and that the IF/DO message for "Broken" is unchanged.